When a synced file is moved on disk into a folder that does not exist in the cloud yet, the sync rules should still treat it as a move rather than something else. The move should simply wait until the folder is created, so the file is not re-uploaded or lost.

The existing test checks that a synced file moved to another known folder matches the move rule, and that a rename in the same folder does not. It does not cover the case where the destination folder is new and has no cloud counterpart yet. The move rule probably looks up the target parent in the cloud and fails to match when that lookup comes back empty. The file then falls through to another rule, most likely a fresh upload or a delete-and-recreate. I want the rule to match on the local change alone. The operation then holds until the parent folder has been synced, so the file's identity in the cloud is kept.

Beyond the test, the rule's match logic and probably the operation's dependency on its parent folder need a look. The test builds a file with NewFile("New", "cat.jpg"), sets LastSynced so it counts as previously synced, and asserts that moveRule.IsMatch returns true for it.